In the MaterialName code, the string-parsing block and the Equals override use cryptic local names: r, n and n2. These make the code harder to read and review. Give them descriptive names, and leave parsing and equality behavior exactly as it is.

The parsing code splits typeAndName on TYPE_NAME_STRING_SEPERATOR into an array named r. It then parses r[0] as a NameType through Enum.Parse, which also takes numeric strings, and uses r[1] as Name. Equals pattern-matches obj into n when obj is a MaterialName and compares name and Type. It matches into n2 when obj is a plain string and compares name only, case sensitive. The single letters say nothing about what they hold, and n2 reads like a second MaterialName. I'm renaming them to parts, other and otherName.

This is a pure rename. The split, the indexing, the Enum.Parse call, the catch block and both comparison branches stay as they are. Anything that leans on this logic should come out the same. Any existing tests only need to keep passing, and no new behavior needs pinning down.